The commercial insurance package options have unclear names. The first package, 基本险, is called TBasic, and the third, 全险 (full coverage), is called General. These names do not match what the packages are, which makes the code harder to read and easy to get wrong. The view model that sets up the cash and loan calculations should give each of their four packages a type whose name says what the package is: basic, economic, full coverage and user-defined.

The view model builds two calculations, Calculation for cash and Calculation2 for loan. Each gets four CommercialInsurance packages, and each package is constructed with its owning calculation. Right now it assigns InsuranceType.TBasic, Economic, General and Userdefined to InsuranceNo1 through InsuranceNo4. The enum is being redefined with the members Basic, Economic, Full and Userdefined, commented 基本险, 经济险, 全险 and 自定义. After that, TBasic and General no longer exist. These assignments will fail to compile until they use the new names.

The mapping follows the enum's own order and comments. Slot 1 is the basic package, so it becomes Basic. Slot 3 is full coverage, so it becomes Full. Economic and Userdefined stay the same for slots 2 and 4. I change both calculations the same way so cash and loan keep the same package layout. The alternative would be to keep the old member names as aliases, but that leaves the misleading names in place, so I am not doing it. The new enum sits in TorneFen.Phone.Model, so this file probably needs its using directive checked.

Other code that uses TBasic or General probably needs the same rename. That likely includes CommercialInsurance.Calculate, any switch on MInsuranceType, and any XAML converters or bindings. A switch that matches on the enum's numeric value should be fine, since the order is unchanged. A test should check that a new view model gives InsuranceNo1 through InsuranceNo4 the types Basic, Economic, Full and Userdefined for both Calculation and Calculation2.